The crossing checks in the span-splitting code, at both places where an edge pair p0–p1 / p2–p3 is tested, explicitly cast the result of LineMath1.GetLineIntersect to Point3d2 before comparing it with null. The cast adds noise, hides what the check really tests, and ties these lines to one return type. The checks should read directly as "do these diagonals intersect or not", while the swap-and-skip behaviour for each edge pair stays the same.

In both places the code tests whether the diagonals p0–p2 and p1–p3 meet, using GetLineIntersect with a tolerance of 1e-8. If they do, it swaps p2 and p3 so that equal t values on the two edges face each other. It then tests again and builds the two Segment objects only when the diagonals no longer meet. Each test wraps the call in a (Point3d2) cast before the null comparison. All that matters here is whether a result exists, so the cast adds nothing. It probably dates from when the method returned a looser type; the similar cast on box.CenV3d elsewhere is being cleaned up alongside this. If GetLineIntersect now returns Point3d2 (or a nullable of it) directly, the cast is redundant at best. It would also hide a mismatch if the type changes again.

I drop the cast and compare the returned value with null directly. I keep the structure of both checks as it is, because the double test, swap first and then recheck, is the intended orientation logic. I still need to confirm what GetLineIntersect returns now, and that comparing it with null means "no intersection" rather than always being false. A test should pin down two cases: a crossing pair gets swapped and kept, and a pair that still crosses after the swap gets skipped.